The Player helper's notion of "what is on screen" is a method that yields a one-element sequence, even though exactly one root (either the main menu or the game UI) is ever visible. Callers such as Press and Screen must flatten or loop over it for no reason. Make it a single on-screen root so the code says what it means, with the same behaviour.

OnScreen() is an iterator that yields exactly one GameObject. It yields MenuControl.Instance.mainMenu when MainMenuOnScreen is true, that is, when the menu's anchoredPosition.y is below 800, and gameUI otherwise. Press calls OnScreen().SelectMany(Active) to gather active descendants, and Screen loops over the sequence to Print each root. The sequence shape suggests several screens can be visible at once, but the ternary can never produce more than one. The extra indirection makes the callers harder to read.

I'll turn OnScreen into an expression-bodied property returning a single GameObject. Press then becomes Active(OnScreen), since Active already takes one GameObject and returns the enumerable of descendants. Screen calls Print on OnScreen.transform directly. Keeping a sequence "for future screens" isn't worth it when the condition is strictly binary.

Behaviour should not change. Press should still find the same named buttons and honour n. Screen should print the same tree, followed by the board section when the main menu isn't showing. A quick check of Press and Screen output on both the menu and in-game would confirm this.